The three slot-swapping methods in UIDragable use the local names `item` and `item2`, which say nothing about their roles. A reader has to trace each method to see that one holds the transform being pushed out of its slot and the other is just the loop variable over the reordered children. Please give these variables meaningful names so the reordering logic reads clearly. Behaviour must stay exactly the same.

Each of the three methods copies the parent's children into a list and calls parent.DetachChildren(). It then swaps this transform with a neighbouring slot: newSlot in the first method, SlotNumber - 1 in the second, SlotNumber + 1 in the third. Finally it re-parents every entry in list order, which applies the new sibling order. In all three, `item` is the transform that gets displaced from the target slot and moved into SlotNumber. `item2` is only the foreach variable over the reordered list. I'll rename them to `displaced` and `child`. `displaced` describes what the swap does to that transform, and `child` matches what the loop walks over.

This is a pure rename. Every index, assignment and the SetParent loop stay as they are. I'm doing all three methods together so the parallel code reads the same way. I won't pull the shared swap-and-reparent sequence into a helper, even though the repetition suggests one. That would be a structural change, and the aim here is only readability. There is no behaviour to test beyond confirming it still compiles. If existing tests or manual checks cover dragging a slot up, down or to an arbitrary position, they should keep producing the same sibling order.